The local variable for the step definitions parser in the FDL parsing pipeline is named readFDLCallStepDefinitions. Its type is FDLStepDefinitionsParser, which suggests it handles step definitions in general, not only call steps. The name misleads anyone reading or extending the pipeline. It should match the parser it holds, as its sibling variables already do. Behaviour and wiring order must not change.

The method builds the FDL parsing chain by creating one parser per definition kind and wiring each one's Out_Output to the next one's In_Input. The order is tab replacement, then flow, remark, step, interface, wire and attribute definitions, and finally In_StepFinished. Every parser variable is named readFDL plus the parser's type stem, such as readFDLFlowDefinitions for FDLFlowDefinitionsParser. The one exception is the step parser, called readFDLCallStepDefinitions even though its type is FDLStepDefinitionsParser. The "Call" part is unclear. It suggests a narrower job than the type name implies, so it is the wrong hint for someone reading the chain. Renaming it to readFDLStepDefinitions brings it in line with the others. This is part of a broader naming cleanup that also touches a config accessor, a scheduler field and some temporaries in the config reader.

The variable is local, so the rename only touches its declaration and its two uses: it is the target of readFDLRemarkDefinitions.Out_Output and the source feeding readFDLInterfaceDefinitions.In_Input. Both subscriptions must stay in the same positions so the event order is unchanged. I considered renaming the parser class instead, but the type name already says what it does. The variable is the thing that is wrong. No behaviour changes. Any existing test that runs FDL text through the full chain should give identical results before and after, and that is the check worth keeping.